The sanitized-file move remediation reports itself under the generic CDR post-action type. Its audit logs and downstream consumers therefore cannot tell "sanitized file moved" apart from the deep-CDR step itself. It should report under its own remediation category, matching how the blocked- and allowed-file remediation handlers identify themselves. The file should also build cleanly alongside the renamed shared model and logging types.

Today SanitizedFileMoveRemediationHandler overrides PostActionType to return PostActionType.Cdr, and its sibling handlers use MoveDeleteRemediation and AllowedFilesRemediation. The enum is being reshaped into per-outcome remediation values. Blocked and allowed handlers move to BlockedFileRemediation and AllowedFileRemediation, and the CDR service's success log for a moved sanitized copy switches from Move to SanitizedFileRemediation. So this handler should return SanitizedFileRemediation too. Then the handler and the service that logs the sanitized move agree, and none of them borrows the Cdr label. I am keeping the override rather than letting a base default decide, since every handler states its type explicitly.

Two compile-level points come up. `File` is ambiguous with System.IO.File once the models namespace brings in more, so I alias it to jalridex.mdcs.models.File, as the sibling handlers do. The short `Common.ServiceLogger` and `LoggerName` references no longer resolve reliably, so I fully qualify them under jalridex.mdcs.common. A test should pin that a successful sanitized move records SanitizedFileRemediation and not Cdr.